The order dialog contains several clumsy constructs. Order item controls are built into a temporary variable that is only used to add them to a list. The highlight blink counter is bumped through a throwaway copy. The customer discount calculation copies TotalPrice and CustomerDiscount into locals that are used once. This makes the code harder to read and maintain. The wanted result is the same readable, idiomatic code with exactly the same behaviour: the same controls, the same blink sequence and the same discount and voucher amounts.

Today the loop over this.mOrder.Items builds each Forms.Controls.OrderItem into a local oi and then calls orders.Add(oi). Inside the timer's Tick delegate, highliting is copied into num2 and then set to num2 + 1. In the voucher branch, TotalPrice goes into d and CustomerDiscount into a nullable local, and these feed Math.Round(d * customerDiscount.Value / 100.0, 2). None of these temporaries is used anywhere else, so they only add noise.

I plan to pass the object initializer straight into orders.Add, replace the copy-and-assign with highliting++, and compute customerDiscoutnValue inline from this.mOrder.TotalPrice and this.mOrder.CustomerDiscount.Value. I am also considering inlining the discount further into priceAfterDiscout, but I will keep the named customerDiscoutnValue. The existing comment explains that value, and the later voucher comparison against priceAfterDiscout reads better with it. I will leave the misspelled names alone to keep the change small.

The main edge case is that highliting is captured by the closure. The increment must still change the captured variable so the `>= 5` check stops the blinking as before, and ++ on a captured local does that. The discount line sits inside the CustomerDiscount != null check, so reading .Value inline stays guarded. TotalPrice may be a computed property that now gets read twice, but it was already read twice, for d and for priceAfterDiscout. A test should pin the example in the comment: a total of 20.00 with a discount of 15 gives 3.00 off. A 25.00 voucher should then keep 8.00, and a 10.00 voucher should drop to 0. A second test should check that the highlight ends on the light red colour after five ticks.